The level score counters still build their on-screen "Highscore: " and "Score: " labels with Boo's runtime helper. This keeps a Boo runtime dependency in plain C# scripts. The labels should be built with ordinary C# string concatenation, and the displayed text should stay the same.

In counterlevel07, the update path saves highscore07 to PlayerPrefs when counter07 beats it. It then sets highguiscore.text and guiscore.text with RuntimeServices.op_Addition, passing a string prefix and an int. That call is the only reason the file imports Boo.Lang.Runtime. Native C# string + int concatenation gives the same "Highscore: N" and "Score: N" text. So I'll use that and drop the using directive. I'm not adding a helper or a format call, because two simple concatenations don't need one.

The same pattern appears in the other level counters, for example counterlvl1, counterlevel01 to 06 and 09, and 21 to 23. They should all change together, so that nothing still references the Boo runtime. Other scripts probably still need a check before the assembly reference itself can go. The PlayerPrefs saving, MonoBehaviour.print, and the 25000 unlock check stay untouched. A test should check that the label text is exact for a given score, including 0.